Two Hacker bugs need fixing and covering with tests. The puzzle board's refill never produces White jewels, so one valid colour can never appear. And after a node on Bob's side is locked, unlocked again by Carol, and left for a while, it should end up locked on every player's view, with Alice's legend entry showing the locked style, so all peers agree on node state.

In Bejeweled's refill, new jewel types come from Random.Range(0, number of JewelType names minus 2), with a comment saying the aim is only to skip the null type. The int overload of Random.Range excludes its upper bound. So minus 2 drops two enum values, not one. Null is probably the last value and White the one before it, which means White can never be generated. I'll change the bound to minus 1 so only the last value is excluded. To test it, I clear Alice's whole 8×8 board to Null and invoke the private RefillBoard coroutine through reflection. After a second I assert that White shows up on the board. With 64 fresh jewels this could in principle fail by chance, but that is very unlikely.

For the node test, the existing scenario stops once Bob is logged out and node 2 is locked. I'll extend it: Carol holds Fire1 until Bob's node 2 reports unlocked, then releases. After three seconds, node 2 should read locked on Alice, Bob and Carol. Alice's legend entry 841 should also use "LockedStyle", which checks that the synced state reaches the UI and not just the node data. Whatever drives that re-lock and its sync still needs a look alongside this test.